The order-production screen's formula flow is only tested when a new order is created. Nothing checks what happens when an existing order is opened in edit mode by typing its series and number, given a formula with a chosen number of batches, and saved. That path should load the order with its confirmation message, issue the formula's raw materials in proportion to the batches, and leave the order marked as edited. A regression there would go unnoticed today. The new coverage should sit alongside the creation test without copying its setup.

Right now, `LaOrdenDeProduccionSeGuardaYConsumeSuFormulaPorBatches` does everything inline. It seeds a production-order type (1701), a client (1706, identification 0917060000), raw materials and formula 1791, refreshes `Variables.Parametros`, and stocks products 1706 and 1707. It then opens `frmEdicionOrdenProduccion` in `Modo.Agregar`, picks the type, warehouse, client and product 1708, and picks formula 1791 through the consult dialog, typing "3" into `txtBatches`. It checks that the quantity becomes 150.00, saves, and asserts the lot, the issued quantities of 90 and 60, and the totals. No test opens the screen in `Modo.Modificar` and runs the formula there.

I want a second test for the edit path, and it needs the same seeded data and the same dialog handling. Copying about twenty lines of inserts and the two-dialog lambda would leave two copies to keep in step. So I'm moving the seeding into a static `Formula()` helper. The dialog handling goes into `ElegirFormula(pantalla, batches)`, which takes the batch count as a string because it is typed straight into `txtBatches`. The `Assert.Empty(Mensajes)` check moves into the helper, so both tests still require the formula selection to raise no message. The creation test keeps its exact assertions (OPT-00042|150.00|1706, 1706:90.00|1707:60.00, 360.00|42), which shows the refactor changes no behaviour.

For the new test, I seed my own order with `REPLACE`: id 1712, type 1701, series 001001, number 1712, lot L1712, quantity 100 and `EstadoDocumentoId` 1. It uses a separate product, 1713, so it can't collide with the order the creation test makes for 1708, and the queries of each test stay apart. `REPLACE` also keeps the seed repeatable against a shared database. I find the order through its id rather than its product, which is exact.

To load the order, I write the series and number into `txtSerie` and `txtNumero`, then send Return to `txtNumero` through the same reflective `OnKeyDown` call the creation test uses on `txtIdentificacion`. I fetch those two as plain `Control`, since I only need `Text` and this doesn't tie the test to their concrete control type. Loading should produce exactly "Orden de producción cargada satisfactoriamente.", and I assert that message.

The helper then expects `Mensajes` to be empty after the formula dialogs. That works only if `Mensajes` holds just the messages from the latest `Atender` call. The creation test already relies on this between its client lookup and the formula step, but I still need to confirm it.

With two batches, the formula should consume two-thirds of what three did in the creation test: 60 of 1706 and 40 of 1707. The final query joins `DetalleOtrosEgresos` through `OtrosEgresos_OrdenProduccion` to order 1712. It folds the issued lines and `MAX(o.EstadoDocumentoId)` into one string, expected as "1706:60.00|1707:40.00|2". That pins both the proportional issue and the change of state from 1 to 2, which I take to mean edited. If saving an edited order re-issued materials twice or skipped the issue, the concatenation would show it. The save still has to answer "¿Desea guardar este documento?" and close the print preview, as in creation. The `using System;` directive comes along with these edits.